Callers of the offline data manager interface have to spell out every argument of its list methods. They must pass paging values to GetObjectList when they want all rows, and build explicit arrays for a single member or key. Make these calls as convenient as the local storage implementation.

The interface declares GetObjectList with mandatory skip and count, and GetNamedList, AddToList and DeleteFromList with plain arrays as their last parameter. So every caller has to pass paging values and wrap even one key or member in a new array. The local storage class is moving its GetNamedList, AddToList and DeleteFromList to params arrays. If the interface keeps the old shape, callers holding the interface type don't get the shorter syntax. I'll give GetObjectList optional skip and count defaulting to -1, and make the trailing arrays params.

Both changes are compile-time only. Defaults and params are resolved against the static type at the call site, so the interface declaration is what matters for interface callers. I need to check that every implementation still matches; these modifiers don't affect signature matching. I also need to check that -1 really means "no paging" in GetObjectList's implementations, and that a single null argument in a params call still behaves as the implementations expect. A test should call each method through the interface with no paging arguments and with single unwrapped keys and members, and confirm the results match explicit calls.